The core library that our design templates build on is moving from the Torlafen names to the Alfa names: its namespace, the class and member attributes, the property-grid editor types and the rule result type. The control visibility rule template still refers to the old names throughout, so it stops building against the renamed core, and the property grid may stop recognising it as a design template. It should use the new names and behave exactly as before: same rows, captions, bound property names, descriptions and editors.

Right now ControlVisibilityRuleTemplate imports TorlafenCore and TorlafenCore.TaskScripting. It is marked as a design template with TorlafenClass("TorlafenDesignTemplate"). Each of its seven fields carries a TorlafenDMember attribute that gives a caption, the bound property name and, for some fields, an editor type from TorlafenPropGridEditorTypes. The resultType field is typed as TorlafenRuleResultType. The class has no logic. It exists only so that the grid can read those attributes by reflection and build the rows for a visibility rule.

The need comes from the core rename. The namespace becomes AlfaCore, and the attribute, editor-type and result-type names take the Alfa prefix. Once that happens, none of the references in this file resolve. The one piece that is easy to miss is the string argument to the class attribute, "TorlafenDesignTemplate". It is not a type reference, so the compiler will not flag it. It is probably matched by whatever code looks for design templates, so it has to become "AlfaDesignTemplate" together with the attribute type. The sibling templates use the same string, and the report template also passes true as a second argument. The string must be the same everywhere, or this template will drift out of the set the grid treats as a design template.

I could keep the old names working with using-aliases or thin subclasses under the old names. That would leave two vocabularies in the codebase, and it still would not fix the string literal. A plain rename in every template is clearer. It also matches what the other templates in ZendeLin are getting: MappingInfoTemplate, the report design template (whose class name itself changes), and ObjectProfileTemplate.

Several things must not change. The captions, descriptions and bound property names ("Name", "Comments", "Property", "PropValue", "Query", "ResultType") stay as they are, and so do the HasConverter and IsEditable flags. The user-facing "Briritor" wording in captions and descriptions stays too. Both sql and sqlAsText still bind to "Query": one uses the Query editor and the other the MultiTextEditor, and that pairing must survive intact. Because AlfaRuleResultType replaces TorlafenRuleResultType, I should check that it keeps the same members, Positive and Negative, so that saved values still map. The TaskScripting import only changes its prefix. Whether this file actually uses anything from it still needs a look, but I will not drop it as part of a rename. Elsewhere, ObjectProfileTemplate has a comment about a type name string for ZendeLin.TorlafenViewEntryTemplate that must match the class and assembly. That string and class name need checking along with this work.

For verification, a reflection-based check on this class should confirm several things. The class-level attribute is AlfaClass with "AlfaDesignTemplate". Every field has an AlfaDMember with the same caption, property name and editor type as before, and resultType is of type AlfaRuleResultType. A second check should build the grid rows for a visibility rule and compare them with what the template produced before the rename, including the two rows bound to "Query".